Code for ECM2 (011) refers to configuration types, port types and IO data types by names that the shared enums do not define, so that code cannot compile against them. The Modbus map, white noise test, SSE tests, sync panel, clock and PSS screens, logic block settings and discrete/boolean ports all need these names. They should resolve to the matching existing meanings, so no existing behaviour changes.

Today ConfigType has members like Device and Expanded that alias RAMConfiguration, and Unknown aliases NA. PortType similarly aliases serial to Output, DP to Parameter and disabled to UNDEFINED. IODataType lists concrete kinds up to Reactance = 15. The ECM2 screens use other names for these same ideas. Adding them as aliases of the existing values keeps the numeric values the enums already have, so anything stored or compared by value keeps working. I prefer that to renaming call sites across many screens, or to giving each name its own new value, which would make existing switch statements miss them. ConfigFactory maps to ROMConfiguration. OP and ProjectSettings map to FileConfiguration. Edit, Gen6, ConfigActive and Boot all map to RAMConfiguration, because they mean live device values. On PortType, Logic and Bit map to Parameter, AnalogOutput and op to Output, and OPEN to UNDEFINED. On IODataType, DIS and IODigital map to Discrete, and IOBool to [Boolean].

BasicSettings and SettingGroup are different. The clock and PSS screens test for them, but nothing sets them, so they need values distinct from the others. I give them 10 and 11. I still need to check that no existing ConfigType member already uses 10 or 11.

Because several names share a value, calling ToString or Enum.GetName on one of them may return a different alias. I should check whether any UI or persistence code looks names up that way. Casing is another risk. VB is case-insensitive, so a new op next to the existing Output, or OPEN next to anything else, must not clash with an existing member. A test should pin that each alias equals its intended base value, and that BasicSettings and SettingGroup differ from every other ConfigType member.